The project does not build: some parts of the main window class `Form1` sit in the `TaltaZo` namespace and others in `DigiJay`, so they do not merge into one class. Everything should compile under `DigiJay`. The update download path should also stop hard-coding backslashes.

This file still declares `namespace TaltaZo`, while other parts of `Form1` and the new entry point already use `DigiJay`. Partial classes in different namespaces are separate types, so members referenced across files do not resolve. I am moving to `DigiJay` rather than back to `TaltaZo` because most of the code already uses it. Other files that still use `TaltaZo`, such as the `using TaltaZo.Properties` import, need the same change. Once the parts merge, the `markieren_delegate` declared here probably clashes with a declaration elsewhere. I need to confirm that another declaration exists, because the `select` field still needs the type to resolve.

In `CheckforUpdate`, `downloadPath` is built by adding `"\\TaltaZo\\TaltaZo_Update.exe"` to the AppData folder. I am switching to `Path.Combine` but keeping the folder and file names, so existing update files are still found and deleted. A test should check that the solution compiles. It should also check that `downloadPath` resolves to the AppData folder, then `TaltaZo`, then `TaltaZo_Update.exe`.